When an alarm's rule code is "00000007", the alarm row marks AlarmRulesBitMask true but clears the service-relay, log-occurrence and display-popup flags. Code 7 should have all three of those actions turned on as well, so that such alarms actually relay, log and pop up.

The switch over the alarm code writes a fixed set of boolean columns into AlarmRow[0]. For "00000007" it currently sets AlarmActivateServiceRelay, AlarmLogOccurence and AlarmDisplayPopup to false, AlarmRulesBitMask to true and AlarmApply to false. The comment above the case describes that same behaviour, so the code and comment agree with each other but not with what code 7 should mean. Value 7 reads naturally as all three low bits set, which fits the three action flags being on together. That is an inference from the value, though, so I'd still check it against whatever defines the codes.

The fix is to flip those three assignments to true and rewrite the comment to say all four flags are set. AlarmRulesBitMask stays true and AlarmApply stays false. Other cases are left alone. A test should load a row with code "00000007" and assert all five column values. This pins down the three action flags as true, AlarmRulesBitMask as true and AlarmApply as false.